The calendar manager wrapper calls native helpers through opaque names like Module1.fbb, Module1.etc, Module1.faz and Module1.fbr. These names say nothing about what happens: destruction, freeing, starting an enumeration, looking up an event. That makes the teardown order and ownership hard to review. The helpers should carry names that state their purpose, and the wrapper's doc comments should use those names. Behaviour should stay exactly the same.

Today FreeNative in the calendar manager wrapper calls Module1.fbb and then Module1.etc on m_pCalendarMgr, then nulls the field so a second Dispose does nothing. The enumerator factory calls Module1.faz to get a fresh CCalendarIdEnumerator, and the event lookup calls Module1.fbr with eventId.UnWrap(). fbb only zeroes the mailbox slot at offset 0, because the mailbox belongs to the caller. faz forwards to StartCalendarIdEnumeration with a default _FILETIME. The names hide all of this. I want names that describe each helper's job: DestructCalendarMgr, operatorDelete, StartCalendarIdEnumeration (an overload without the version argument) and GetCalendarEvent. The doc comment on FreeNative has to name the new helpers too.

This is a rename across the module, not a local alias. Wrapping the old names in local helpers would leave the opaque names in Module1 and in every other caller. etc is the shared free routine, so it must be renamed everywhere. That includes the calendar, event id, enumerator and function-debugging wrappers and Module1's own internals, such as the failure path in the full StartCalendarIdEnumeration. Probably other files use these names as well, and I need to check them so the build stays consistent. The faz rename to a one-argument overload of StartCalendarIdEnumeration must still resolve to the two-argument form without recursing into itself. Behaviour does not change: the order is still destruct, then free, then null the field, and a null eventId still throws before any native call. A test should check that Dispose can run twice, that each GetEnumerator call yields a new enumerator, and that the event lookup works as it did before.